The speedometer stops tracking the run's max speed once the speed record is beaten. After that, the max speed reported and stored for the run stays below the true peak. The run's max speed should always follow the highest speed reached, and the new-record notice should still appear only once.

In SetCurrentSpeed, the update of myMaxSpeed sits inside the showRecordSpeed branch. As soon as curSpeed exceeds recordMaxSpeed, showRecordSpeed goes false and the notification fires. Every later, higher speed is then ignored. The doc comment even states this as intended behaviour, but it means the run's maximum freezes at the first value that beat the record, and that value is probably what ends up stored as MaxSpeed. I'm moving the comparison out of the branch so it runs every call. The record check and the one-shot notification stay gated by showRecordSpeed. I'm not adding a second flag or resetting showRecordSpeed, because the notice should still show once. I'll also rewrite the comment.

The race test has to change with this. It seeded MaxSpeed at 10, so the record was beaten almost immediately, and the old check that the max speed is above 10 hid the bug. For the first run I'll leave MaxSpeed unset and require the max speed to be well above that, say over 40. I'll also check that NewSpeed shows no sprite. The record sprite check moves to the later run that seeds MaxSpeed at 10.